When a user tries to move a folder to a new location, none of the prompts appear. This covers the warning when the folder is larger than the free disk space, the move confirmation, and the list of choices. Nothing is shown and the move cannot proceed. Also, if the move itself fails, the progress indicator should be cleared rather than left stuck or the failure escaping. The dialogs need to reach the user so they can decide.

In this view model, the branch where currentFolderSize exceeds leftDiskSize builds a MessageToUser with its options and then discards it. The else branch does the same. The later message configured with DisplayAsChoices = true is set up and never handed anywhere. The view probably only shows what is assigned to the MessageToUser property, so these dialogs never appear and the option callbacks that would start the move never run. The fix is to assign each built message to MessageToUser, the same way ProgressToUser is already assigned for progress. For the choices message, the assignment has to come after DisplayAsChoices is set so the view sees the finished object.

moveFolderToFolder is async void and awaits current.MoveTo on a background task. If MoveTo throws, the exception comes back on the await and ProgressToUser never goes back to null. Because the method is async void, the exception probably goes unobserved or crashes the app. I'll wrap the await in a try/catch that clears ProgressToUser and returns early, skipping complete. I am not adding any reporting of the failure here. Tests should check that each path sets MessageToUser, that the choices message has DisplayAsChoices set, and that a throwing MoveTo leaves ProgressToUser null without calling complete.